The analyzer's download code produces compiler warnings about variables that are assigned but never used. Several catch blocks bind the exception and copy its message into a local that nothing reads. Several HTTP calls also store the response in a local that nothing reads. These warnings hide warnings that matter, and they suggest that error text or responses are being handled when they are not. The goal is a clean build for this code with exactly the same runtime behaviour. Error records for failed mesh codes must still be produced the same way, and the session requests must still be sent.

In the two loops that fetch mesh data, one for regular records and one for altitude records, every failure path ends the same way. When a SocketException, an AggregateException, or a filtered HttpRequestException or non-user TaskCanceledException is caught, the code builds an error record with GetErrorRecord or GetErrorAltiRecord for the mesh code and adds it to result. Each of these handlers also assigns ex.Message to a local called msg, and nothing reads msg afterward. The session helpers do something similar. They await client.GetAsync or client.PostAsync for enquete.php, enqresult.php, menu.php, mapGis.php (with or without the dem tab) and LogOut.php, and they store the response in tst or request. Those locals are never read, and each method returns true or recvText.Length > 0 no matter what the response contains.

The cause is plain dead code. The locals were probably left behind for inspecting values in a debugger, and now they only produce unused-variable warnings. I will remove them and change nothing else. Where a handler does not need the exception object, I will catch the type alone with catch (SocketException) and catch (AggregateException). The general handler still needs ex because its when filter tests ex is HttpRequestException and ex is TaskCanceledException together with CancelState.IsCancellationRequested. That handler keeps its ex variable, and only the msg assignment inside it goes. The downloader class is getting the same cleanup: its catch clauses that named the variable _ become parameterless.

I thought about logging msg instead of deleting it. That would give the value a use and would arguably be more useful. But it would change behaviour, and this pass is meant to be behaviour-neutral. Adding error logging to the fetch loop is a separate decision with its own questions, such as where the text appears and whether ProgressView should show it. I also thought about checking the status codes of the discarded responses, and I am not doing that for the same reason. The helpers deliberately report success once the request completes. Making them strict could break the login flow in ways I can't predict from here.

The await calls must stay. Dropping the assignment while keeping await client.GetAsync(...) still sends the request and still lets exceptions propagate to the caller. It also keeps the cookie and session side effects these pages appear to exist for. I need to be careful not to drop the await, since that would fire the request and move on before it finishes. Catch order also stays the same. SocketException and AggregateException are still tested before the filtered Exception clause, so the same exceptions land in the same handlers.

The responses are HttpResponseMessage objects that were never disposed before, and they still won't be after this change. Their lifetime is unchanged, so there is no regression, though wrapping them in using could be a later improvement. Nothing outside these methods referenced the locals, so no other code needs to change.

Tests should pin down that a SocketException or AggregateException for one mesh code still adds an error record and lets the loop continue. An HttpRequestException, or a TaskCanceledException while cancellation is not requested, should do the same. A TaskCanceledException after cancellation has been requested should still escape the filter and end the run. For the session helpers, a fake handler should confirm that each request is actually sent and awaited, and that the return values are unchanged.